Locations without a water source currently have nothing to forage, so a forest path reads as doubly barren ("NO WATER SOURCE. NOTHING TO FORAGE."). Dry inland spots should offer berries, dry moss and wood, so the choice between water and food becomes a real trade-off when picking a path.

Right now no location has a forage list, so every path that lacks water also reports nothing to forage. The camp setup I'm adding to the survival scene fixes this. It goes over every ScenarioLocation and gives each one without hasWaterSource a findResourcesWhenForaging list of Edible Berries, Dry Moss and Wood. It also sets hasWood and hasDryGround from the location name. Water and forage stay mutually exclusive, and I don't hand-edit each location's data.

The travel test has to follow. Path A is either Lakeshore or Pine Forest. Lakeshore has water and gets no forage list, so it should still read "NOTHING TO FORAGE.". Pine Forest now reads only "NO WATER SOURCE.". The weakness text is probably built from those two properties, and I should confirm that an empty forage list still produces the forage line. The CampTests should check that wood collection unlocks on arrival at Pine Forest.